The test helper that drives the game gets a player from launch to a seat at a table, but stops there. A test cannot place chips on Player, Tie or Banker, deal a hand from a chosen deck, play it through to a paid result, or clear the table for the next hand. That leaves the baccarat rules untested: naturals, third-card draws, bending, payouts and losing stakes. These rules need tests that play several hands in one game, including hands that reach the casino room or a table through paths other than the standard one.

Today ToCasinoRoom runs ToMainMenu, then presses A and waits until FullRoomLoadTrigger is 1 and ModeDelay is 0. ToTable runs ToCasinoRoom, walks to a point, presses A and waits for TableGameOn and ModeDelay. Each helper starts from launch, so nothing can be reused once a test is already at the menu or already in the room. I'll split the tail of each into its own step: EnterCasinoRoom for the menu A and its wait, and SitAt for walk, A and wait. The existing helpers will call these, so they behave as before.

For the table itself I need four steps. Bet moves the stick down row times, presses A once per chip, moves back up the same number of rows, and checks SelectedTMenu is 0, so the cursor sits on Go again. PlayHand sets RandGen1 to a Deck, presses A, checks DealCardsOn is 1, then plays out. ClearTable presses A and checks ReadyForNextHand. The rule tests also need to stop partway, for example after four cards to check a bend, and then carry on. So the play-out loop has to be its own public step and not buried inside PlayHand.

Play-out is the delicate part. A does two jobs: it advances third cards and bends, and on a result it clears the table. If I pressed blindly, a press could land on the result and wipe it before the test reads PlayerWinOn and the rest. So I press only when every dealt card sits at its resting spot and no win flag is set. Those spots are D2TC at 483,268, P3TC at 703,472 when P3TCardOn is set, and D3TC at 740,267 when D3TCardOn is set. A card seems to count only on the update after it lands, so I want the cards down for two frames in a row before pressing. After a press the wereDown flag resets, so presses cannot come back to back. The loop keeps going while TurnMoveChipsOn is 1, so payouts finish before TotalMoney is checked. It gives up after 1000 iterations with a message naming the scores and third-card flags, which helps when a deck sends the hand down an unexpected branch.

The rule tests should cover these cases. A natural wins at once with no third card. A player on 5 draws, and the banker draws on 6 against a player third card of 6. A player on 7 stands while the banker draws on 5. The banker stands on 3 against an 8. Payouts should show TotalMoney and cleared chips after wins, ties and losses.